The managed wrapper for native revision notifications never builds its native RevNotify. The pointer it hands out for registration is therefore null, and Dispose has nothing of its own to release. Subscribers to an operation's progress events need a working native callback that raises RevEvent, and that callback's memory must be freed when the wrapper is disposed.

Today ClrRevNotify declares mRevEventFunction, an unsafe mRevNotify pointer and the RevEvent event. Its public Dispose calls Dispose(true) and suppresses finalization, but nothing in the class ever allocates the native struct, so the exposed pointer stays null. The operation control's Notify add accessor creates a ClrRevNotify per handler and passes it to AddRevNotify, so that has to produce a real struct. I plan a constructor that keeps RevEvent2 in the mRevEventFunction field, so the delegate stays rooted while native code may call it. It allocates sizeof(RevNotify) with AllocHGlobal and stores the marshalled function pointer, cdecl over TNoteType, int, int, in Notify.

The constructor needs System.Runtime.InteropServices. I also add a protected virtual Dispose(bool) that frees the block with FreeHGlobal and nulls the field. FreeHGlobal on a null pointer is a no-op, so a second Dispose is harmless. RemoveRevNotify calls AddRevNotify's counterpart before disposing, so native should no longer hold the pointer. A test should check that the pointer is non-null after construction, that a native Notify call raises RevEvent, and that the pointer is null after Dispose.